Clicking a navigation entry in either the upper or lower list starts opening it and throws away the task. If opening fails, whether from a business rule or an unexpected error, the user sees nothing and the error is lost. A failure should show a notice or error dialog, be logged, and leave the list selection consistent.

Right now OnAusgewaehltChanged and OnAusgewaehltUntenChanged call OeffneAsync and discard the task, because a property hook cannot await. So any exception from OeffneAsync ends up in an unobserved task. It never reaches the user, and the entry stays highlighted as selected even though nothing opened. I want one async wrapper that both hooks call. It awaits OeffneAsync and returns on success. A GeschaeftsregelException becomes a _dialoge.Hinweis with its message. Any other exception is logged through Log.Error and shown through _dialoge.Fehler. I'd rather not await inside the hooks or put try/catch in each of them, since that duplicates the logic.

After a failure I call Synchronisiere to bring the selection back in line with what is actually open. I put a Task.Yield before it. A synchronous failure then does not re-enter the selection update while the binding is still setting the value, though that is partly guesswork about binding timing. A test should check that a rule violation shows a notice and not an error, that other exceptions are logged and shown as errors, and that the selection is resynchronised only on failure.